Section definitions in the costeo PDF template model only hold their type-specific option blocks. A section cannot carry its own title, body text, rich HTML content, parent relationship, position and size on the page, or free-form settings. Those are needed to build and lay out sections in a visual editor and to persist them.

Today CosteoPdfSectionDefinition holds per-type option objects such as Tabla, Texto and Simple, plus whatever is above them. Nothing describes where the section sits on the page, how it nests under another section, or what headline and body text it shows independent of its type. A designer that places and edits sections freely has nowhere to store that. I am adding plain Title and Body strings alongside RichTitleHtml and RichBodyHtml, so plain and formatted versions can coexist. I am also adding a ParentId string for nesting and a Settings dictionary for loose key/value options. The Settings dictionary uses OrdinalIgnoreCase so key casing from the UI or stored JSON does not matter.

Geometry goes into its own small class, CosteoPdfSectionGeometry, rather than flat properties. It holds X, Y, Width, Height and ContentOffsetY, and AutoSize defaults to true. That way existing sections with no stored geometry still size themselves. Every new property defaults to empty or new(), so older serialized definitions should deserialize without nulls. I still need to check whether the deserializer keeps the case-insensitive comparer when it rebuilds Settings. The renderer and editor probably need updates to read these properties. Tests should cover round-tripping a definition, the defaults when the new fields are missing, and case-insensitive Settings lookup.